The store falls short in several places. After a gem purchase completes, an open store keeps showing the old hard-currency balance until it is reopened. Points earned on the Tapjoy offer wall should turn into gems. Those gems should show at once, survive a restart, and be taken back if Tapjoy later reports the spend failed. Gold and silver VIP subscriptions should be listed in the Bank tab whenever the wallet offers them, so players can join from the item detail window. The launch counter should also be saved at every launch, not only when something else happens to save.

Today the Bank filter test expects RespecTome, GemPack, GemChest and StarterSet. It sees no subscription entries, because the store lists subscriptions only while the wallet offers them, and the test setup never has it do so. The VIP join test works around this. It takes the LeatherArmor card and refills it by hand with the HardCurrencyGlodVIP_Store entry, so it never shows that the list itself produces a VIP card. I want the test helper to open the store with a wallet that offers named subscriptions, passed as an extra argument to OpenStore. The VIP test can then tap the real HardCurrencyGlodVIP card's DetailButton. It should still end on the gold monthly product in RemotePurchase with Profile.HasSubscribed(".gold") false. With subscriptions offered, the Bank expectation becomes GemPack, HardCurrencyGlodVIP, HardCurrencySilverVIP, GemChest.

The stale balance comes from GameManager's purchase-completion path. It calls SaveImmediately and returns without telling the UI anything. The simplest fix is to look up the StoreController object there and, if it is present, call PlayerStatsChanged so the store redraws its labels. I considered having the store poll the profile, but a push at the one point where balances change is simpler. Because the lookup is null-checked, it does nothing when the store is closed. The gem purchase test should then also assert that _hardCurrencyLabel reads "21".

The offer wall has no coverage yet. The test scene needs an Offers button wired to the store's show-offers handler, and tapping it should raise TapjoyAndroid.OffersShown by one without touching the balance. When the manager reports 20 earned points, the profile should go from 3 to 23, the label should read "23", and the last entry in SpentPoints should be 20. That last check shows the points were also spent on Tapjoy's side, not only credited locally. After a restart the 23 must still be there, so the credit has to be saved. If a spend-failed callback for 20 arrives after the restart, the balance must drop back to 3, and that rollback must survive another restart. The hard edge case is a failure arriving in a later session than the credit. The rollback cannot rely on in-memory state from the earlier session, and some of that bookkeeping lives in files I still need to look through.

For launches, Launching bumps LaunchTime, but nothing saves it unless something else does. I will call SaveImmediately straight after Launching in GameManager. PromptTests' NextSeventhLaunch then has to stop saving by hand before each restart, or it would hide the bug it should catch.

That helper should also be bounded: at most seven restarts, then assert that LaunchTime is 0. If the launch save ever regresses, the test then fails quickly instead of looping forever.